In CreateScheme, the local variable holding the work scheme's name is called schemaName. This is misleading, because the object is a partition scheme, not a database schema. Rename it to match what it holds, so readers don't mistake it for a schema name.

CreateScheme decides the work scheme's name. If P.bSchemeExist or P.bFunctionExist is true, it asks P.Db.GetFreeName for a free name based on P.Scheme.Name, typed as PartitionScheme. Otherwise it uses P.Scheme.Name directly. It then builds WorkScheme on WorkFunction and adds the table's current space as the only filegroup. The logic is correct. The only problem is the local's name: schemaName suggests a SQL schema, which is a different concept from a partition scheme.

I'll rename it to schemeName, which fits the surrounding identifiers WorkScheme and P.Scheme. The similar operators get matching cleanups, so the naming is consistent across files. This is purely a rename of a local variable. Branching, the GetFreeName call and the filegroup setup stay as they are, and nothing outside the method refers to the variable. No new test is needed beyond the existing scheme-creation tests still passing, with the same name choice in both branches.